The Markdown text field has no test coverage. I want a test that pins down its whole round trip. The field should show its label. It should pass its initial Value to the CKEditor JavaScript when it is created. Edits made in the editor should come back through ValueChanged. A new Value set from the parent should be pushed into the editor. The editor should be destroyed when the component is disposed. Regressions in this interop are otherwise invisible until someone runs the app.

The existing TextInputTests exercise plain text fields and adornments through bUnit. Nothing checks MudTextFieldMarkdown. That component wraps a CKEditor child, which talks to a JS module. Because bUnit cannot run real JavaScript, I mock the module import for "./_content/Jalnovik.IxlaLix.Inputs/ckeditor-interop.js" through JSInterop.SetupModule. The module's "create" call returns a nested module reference, so later editor calls such as "setData" and "destroy" go to that nested reference and can be verified there. I probably need to confirm the component actually imports from that exact path.

The test renders with a label, an initial Value and a ValueChanged callback. I check that the second argument to "create" is the initial markdown and that the label appears in the markup. I simulate a user edit by calling CKEditor.OnEditorChanged directly inside cut.InvokeAsync, so it runs on the renderer's dispatcher, and I assert that the callback receives the new text. I then re-render with a different Value and expect "setData" to carry it. Finally, disposing components should invoke "destroy". The test method must be async, and the file needs the IxlaLix.Markdown namespace imported.